The challenge time axis can misbehave or crash while a challenge is being prepared. Its axis update runs on a thread-pool timer and drops old seconds, prunes markers and appends the current second. Meanwhile the UI thread adds markers and reads both the passed seconds and the marker positions. When the two overlap, a reader can see a list half-way through a change and throw a "collection was modified" error, or get inconsistent positions. The axis should stay consistent and never throw, whichever thread touches it, so that marking moments during a match is reliable.

Today TimeAxis holds a List<Marker> and a Queue<ReTimestamp> with no synchronisation. UpdateAxis is the timer callback, and its own comment says it runs on a thread-pool thread. It calls RemoveOutOfAxisRangeTimestamps, RemoveOutOfAxisRangeMarkers and AddCurrentTimestampToAxis, then reports the queue count to Loader. AddMarker is called from the UI thread. PassedTimestamps returns _passedTimestamps.AsEnumerable(), and AxisMarkers returns a lazy Select over _markers. Both are live views, so enumerating them later, for example in binding code after PropertyChanged, walks the underlying collections while the timer may be changing them. That is the likely source of "collection was modified" faults. It also means a marker's position can be computed against a half-updated set of seconds.

I'll add one private lock object and use it to guard every place that touches either collection. The three steps in UpdateAxis, plus the progress count, happen under a single lock, because their order matters. Markers are pruned against the new oldest second, so a reader must never see the state between those steps. One lock for both collections is simpler than two, and it avoids any lock-ordering trouble, since AxisMarkers reads the markers and, probably, the seconds together when it works out positions. The getters must materialise with ToArray inside the lock. Returning the lazy enumerable from inside a lock would release the lock before anyone enumerates it, so the guard would do nothing. Concurrent collections are another option, but they wouldn't give one consistent snapshot across both structures.

OnPropertyChanged stays outside the lock in both UpdateAxis and AddMarker. Handlers may read AxisMarkers, or marshal to the dispatcher and wait on it. Raising the event while holding the lock risks deadlock, or at least holding the timer back behind UI work. Loader.UpdateProgress runs inside the lock. I should check that it doesn't block on the UI thread, because that could stall AddMarker callers. Anything else in the class that reads _markers or _passedTimestamps, such as CountMarkerPositionProportionOnAxis or the width handling, should be looked at so that it is only reached under the lock or reads only fields that are safe.

A test should hammer AddMarker and enumerate AxisMarkers and PassedTimestamps from several threads while UpdateAxis fires repeatedly, and assert that no exception is thrown. It should also check that every returned marker lies inside the range of the seconds returned alongside it. A second check is that an array taken from the getters doesn't change after later updates.